Typing in the library search box does not reliably narrow the track list. The filtered tracks can be swapped in from a background thread, and the grid's own change handler rejects changes made off the UI thread, so the grid keeps showing the old, unfiltered list. Searching should update what the user sees. The track list should only ever change on the UI thread.

Setting SearchText on the LibraryViewModel probably triggers an asynchronous reload of Tracks. That reload likely resumes on a thread-pool thread after its database query and changes the observable collection there. The grid bound to Tracks throws when a change arrives from another thread, so it never picks up the new list. The fix belongs in the view model's filtering path, which needs a look, so that changes to Tracks are made on the UI dispatcher. I want an end-to-end test in AppStartTests that fails today and guards the behaviour from the app's real startup.

The test seeds two tracks, "Low Tide" and "Silver Fjord", in a Music library folder through the DbContext factory. It attaches a CollectionChanged handler to library.Tracks before the window is shown, so it runs ahead of the grid's handler and sees any change made off the UI thread even though the grid then throws. It shows MainWindow, calls LoadTracksAsync and sets SearchText to "tide". The search is probably debounced, so it polls up to 50 times at 100 ms until one track remains. It then asserts that the single result is "Low Tide" and that no change ran off the UI thread. It runs inside OnUiThread and closes the window at the end.